The model implementation classes, including the variable properties, calculated measure, calculation attribute and data type classes, are full of casts that do nothing. Short fields are widened to int by hand, references are cast to object before being compared, `this` is cast to InternalEObject, and literals are cast to short. The noise hides what the setters and notifications actually do, and it makes the real narrowing casts hard to spot. I want these casts gone so the code reads plainly, with no change at all to stored values, notifications, equality checks or toString output.

In the variable properties class, setLength and setScale copy the short argument and the current field into int locals through explicit casts. They store the value back with a `(short)` cast and then build a notification from the old and new values. The unset methods do the same and pass `(short)0` as the new value. setValueDomain, setSelection and setDerivationRule compare the incoming object with the current one through `(object)` casts. toString appends `(object)columnStoreDatatype`, `(object)datatype`, `(int)length` and `(int)scale`. The constructor assigns `(global::System.Int16)0` to length and scale. Every widening here is implicit in C#, so the casts only add noise.

The aim is purely readability. I drop each widening or upcast and keep every narrowing one, because those are the conversions that matter. `this.length = (short)i` and the `(short)num` argument in the unset notifications stay. Those are int-to-short conversions and the compiler requires them. Reading `length` and `scale` into int locals, and assigning 0 in the constructor, need no cast. The same pattern runs through the sibling model classes: CalculatedMeasure setters, the calculation attribute's setters and list getters, and the data type's list getters and proxy resolve. There the `(InternalEObject)this` casts and `(object)` argument casts go too. Things like `[LineNumberTable((ushort)492)]` lose their casts as well. I will apply the same treatment everywhere so the files stay consistent, and I will leave untouched the existing logic, the comments, and the odd local names such as num2 and num6.

Some casts are not purely cosmetic, so I need to check each. First, the reference comparisons. Dropping `(object)` is a no-op only if ValueDomain, Selection, DerivationRule and the check entity type declare no `operator ==`. They are probably interfaces, which cannot overload it in a way that would be picked up here. I still need to confirm that, because an overload would silently change identity comparison into something else. Second, the toString appends. `(int)length` to `length` should still bind to the int overload, since short to int is the best implicit conversion there and it beats boxing. For columnStoreDatatype and datatype, removing `(object)` could steer the call to a different append overload, depending on the field types. I need to check their declared types so the printed text stays identical.

The riskiest spot is the unset notifications. There I replace `(short)0` with a bare 0 next to a `(short)num` argument. ENotificationImpl probably has overloads for several primitive pairs. With a short first argument and an int literal second argument, the compiler could find the short pair and an int pair equally good. I must confirm that this still compiles and resolves to the short/short/bool constructor. If it does not, the literal cast has to stay. A notification that ended up typed as int would break listeners that read old and new values as shorts.

Edge cases are mostly unchanged by construction. setLength(0) still marks the length as set, unlike unsetLength. Negative shorts still pass through with no range check. The old value captured before assignment still feeds the notification, and the set-state flag is still read before it is overwritten.

For tests, I will pin behaviour rather than syntax. After setLength and setScale, the notification should carry short old and new values and the right feature IDs, 2 and 3. unsetLength and unsetScale should send event type 2 with a new value of 0 and the previous set flag. Setting the same containment child twice should send nothing. toString should print the same text for set and unset fields, including columnStoreDatatype and datatype.